Several document-export paths misbehave. When a form holds two fields with identical markup, both end up with the first field's value. The value count is also checked against input elements whatever the field type. If loading an HTML page for PDF conversion fails, the error is lost instead of reaching the caller. Excel-to-PDF conversion releases the workbook before saving it. Merging PDFs into an output file that already exists adds to the old file instead of replacing it, so the file grows on every run. Each export should produce exactly the current content.

The HTML rewrite loops over tag matches. For each one it loads the tag into an XmlDocument, reads the live value from the browser's element at startIndex, sets it, and then calls html.Replace(m.Value, xdoc.OuterXml). Replace swaps every occurrence of that text. Two identical tags therefore both take the first value, and by the time the second match comes round its original text is gone. The bound check also compares startIndex with the count of "input" elements even when type is something else. I'll check against doc.GetElementsByTagName(type) so the index is bounded by the element kind actually being read.

To touch only the current match, I'll use Remove and Insert at m.Index. The match positions probably come from the unedited string, so each earlier swap shifts later positions by the difference between the new and old text lengths. I'll keep a running offset, add it to m.Index, and grow it by xdoc.OuterXml.Length minus m.Length after each swap. A plain Replace limited to one occurrence would still find the first identical tag rather than this one, so working by position is the honest fix.

In the PDF fallback, LoadFromHTML runs on an STA thread and Join waits for it. An exception inside that delegate is not caught by the surrounding try, so it never reaches the caller. I'll catch it inside the thread, store it, and rethrow it after Join, before SaveToFile runs on a document that failed to load. The Excel path calls book.Dispose() before book.SaveToFile; swapping the two is simply a matter of order.

The merge opens an existing outMergeFile with FileMode.Append, so new PDF bytes land after the old file's bytes. The file grows and may no longer read as the intended document. FileMode.Create truncates the file, which matches what the else branch is meant to give for a new file. The test should merge the same parts a second time onto an output that already exists. It should then assert that the file length is unchanged and that the page count and text still match a single merge. For the tag fix, a page with two identical inputs holding different typed values should keep both values.